On a tree data frame, the toolbar buttons do nothing: 插下级, 上移/下移, 升级/降级 and the 折叠 levels, and 复制 does nothing on any data bar. Every tree frame should get working defaults for these buttons, and a bar should still be able to supply its own commands.

The TreeToolBar declares CreateChildCommand and the other editing commands at ODR 100.11 to 100.15, plus the expand menu at 200.1, and its summary says nothing in the class assigns them. So unless a bar's own ComponentInit sets them, they stay null. CRUDBase.ComponentInit already gives any DataBar create, delete, undo and redo, and notes that the bar's own ComponentInit runs afterwards and may override them. I follow that same pattern in TreeCRUD.ComponentInit. After calling the base, it fills the tree commands only when DataBar is a TreeToolBar, and the bar's own ComponentInit still runs afterwards, so existing overrides keep winning. Putting this in the CRUD is better than putting it in the bar, because the CRUD has the frame, the focused node and the move and level helpers. The 第N级 entries collapse the tree and then expand to level N−2, with level −1 leaving it collapsed. 展开所有 expands every node.

CRUDBase also gains Copy. It pushes the selected rows, together with their cached children, into the MMF copy store. The cache links children back to their parents, so the default JSON settings would hit reference loops, and Push therefore needs ReferenceLoopHandling.Ignore. The bar's summary comment has to be updated to name who now assigns the commands. A test should copy a mix that has a detail and check that PullEnumerable reads back the name and the child IDs.